The packet handlers in the WorldScene partial classes are cluttered with casts that do nothing. Status, parameter, compass, chat-room, party and roulette handlers wrap every `BitConverter.ToUInt16` read in an explicit `(int)`, pass literal nulls as `(string?)null`, compare entities through `(object)`, and cast HUD windows to `CanvasItem` just to read `Visible`. This makes byte-offset parsing hard to read and review. I want these handlers to read plainly, with only the casts that actually change a value's meaning. Behaviour, packet layouts and the values handed to the HUD must stay exactly the same.

Right now the status handlers (CpStatus, CpStatusTxt, CpChar, CpTxt, CpSts) each read a 16-bit id with `BitConverter.ToUInt16` and immediately cast it to `int` before calling ApplyStatus. When there is no text, they pass the text argument as `(string?)null`. The roulette handler does the same when it builds the key tuple for `roleta.Premios` and the item count in its value tuple. A `ushort` widens to `int` implicitly. A tuple of two `ushort`s converts implicitly to an `(int, int)` key, and `(int, ushort)` converts to `(int, int)`. So none of these casts changes the value passed. They only make the offset arithmetic harder to scan.

I'm removing only the casts that are pure widening or redundant typing, and I'm leaving the ones that matter. `(int)BitConverter.ToUInt32(...)` stays, because `uint` to `int` is a narrowing reinterpretation. The `(uint)(_jogador.CellX - 60f)` conversions in the test helpers also stay. The same reasoning covers the sibling partials. I'm dropping the `(long)` around `ToInt32`/`ToUInt32` going into AplicarParametro, the `(object)` on entity comparisons against `_jogador`, the `(ushort)` on handler dictionary keys, the `(CanvasItem)` before `.Visible`, the `(float)` on compass color channels, and the `(string)` on `ReadStr`. Doing it across all the handlers, rather than in one file, keeps the style consistent.

The edge cases are in overload resolution and operator semantics. Dropping `(string?)null` is only safe if ApplyStatus has a single applicable signature for that parameter, or the bare null would become ambiguous. I need to check its declaration. Likewise, replacing `(object)entity == _jogador` with `entity == _jogador` changes from reference equality to whatever `==` the Entity type resolves to. If Entity inherits a Godot `GodotObject` equality operator or defines its own, I should confirm it still compares references and treats a freed or null instance the same way. For the compass color, dropping `(float)` leaves `long / float`, which still promotes to float, so the channel values are unchanged.

A test should pin down that behaviour is identical. Feed CpStatus, CpChar, CpTxt and CpSts known packets and assert that ApplyStatus receives the same id, text and color as before. Feed the roulette packet and check the `Premios` entries and count. Fire the simulated 0x0229 and 0x0144 packets through `_handlers` and confirm the player-state and minimap mark updates still happen. The build should also produce no new ambiguity errors or warnings.